When a user edits a matched address in the address edit dialog, its geocode Confidence is cleared only if every one of the four fields was edited. Changing just the street keeps the old confidence, which no longer describes the address. Any edit should clear Confidence, and unedited addresses should keep theirs, even when one dialog instance is reused for many addresses.

Right now the dialog combines txtAddress, txtLocality, txtAdminDistrict and txtPostalCode Modified with a non-short-circuit AND. Confidence is cleared only when all four are set. The comment treats that as intended, but it is wrong. Changing any single part changes the address, so the match's confidence no longer holds. I'll switch the check to OR. Short-circuiting is fine here because nothing depends on evaluating every flag.

OR exposes a second problem. The comment in ShowDialog assumes that setting Text in LoadAddress resets each box's Modified flag. That does not hold on every runtime. With a reused dialog, a flag left over from the previous address would then wrongly clear confidence on an untouched one. So after LoadAddress I'll explicitly set all four flags to false before showing the dialog, and correct the comment. The test should reuse one dialog across two addresses. On the first, edit only the street and expect the new street and empty Confidence. On the second, edit nothing and expect "Medium" kept and the street unchanged.